The brightness track bar's Scroll handler is still called by the designer default name trackBar1_Scroll. That name does not match the TrackBarBrightness control or the other handlers on the form. It should be named after its control so the code reads clearly and stays consistent, with no change in behaviour.

In this form, TrackBarBrightness wires its ValueChanged event to TrackBarBrightness_ValueChanged and its Scroll event to trackBar1_Scroll. The ValueChanged handler just forwards to trackBar1_Scroll, and trackBar1_Scroll calls adjustExposure. The name is probably left over from before the control was renamed. It stands out next to TrackBarContrast_Scroll and TrackBarBrightness_ValueChanged. The other files are getting the same kind of cleanup, such as sToolStripMenuItem becoming slideShowToolStripMenuItem1 and flicker becoming flickr, so this belongs with those.

I will rename the method to TrackBarBrightness_Scroll and update both places that reference it: the event subscription in the designer code and the forwarding call inside TrackBarBrightness_ValueChanged. Both events will still end up in adjustExposure, so nothing changes at runtime. I should search the project for any other references to trackBar1_Scroll, since the build breaks if one is missed. No new test is needed beyond checking that the project compiles and that moving the brightness slider still adjusts exposure.